After a successful login, the login page follows whatever `ReturnUrl` it was given, even when that address belongs to a different site. Registration already refuses this and sends the user to this site's start page instead. Login should behave the same way: a `ReturnUrl` that points off the site must be ignored, and the user should land on the usual start page. Addresses within the site should still work. The tests should cover this for login, as they already do for registration.

Today the registration test builds a `ReturnUrl` on localhost with the site's port, posts a registration, and checks that the browser ends up on this site's host at /Presentacion/frmIniciarSession.aspx. Login has no such check. The test helper `Entrar` always opens /Account/Login.aspx with no query string, so it cannot pass a `ReturnUrl` at all. On the page side, the Mono `Login` control follows `ReturnUrl` without checking whether it belongs to this site. That is why a foreign address gets through after login even though registration handles it.

In the login page's code-behind I'll add a `LoggedIn` handler. It reads `ReturnUrl`, and if the value is neither "~/"-rooted nor a single-slash path, it redirects to `FormsAuthentication.DefaultUrl`. A leading "//" or "/\" counts as not local, since those can name another host. Plain relative names without a slash also fall back to the default, which is stricter but harmless. A missing `ReturnUrl` is left alone, so the control's normal behaviour applies. I'd rather step in after the control has authenticated than replace its redirect logic, because the cookie handling stays untouched that way. The handler still has to be wired to the control in the markup, which needs a look. I also assume `DefaultUrl` resolves to frmIniciarSession.aspx, which the registration test already relies on.

For the tests, I'll move the off-site address into a shared `OtroSitio` field so registration and login use the same value. `Entrar` gets an optional `volver` parameter that escapes the address into the query string. At the end of the password-change test, I'll log in with the new password and `OtroSitio`, then check the host and the /Presentacion/frmIniciarSession.aspx path, just as the registration case does.